The ship-parenting code in FastBuyService is hard to read and invites mistakes. FindShipNetworkParent takes the ship's elevator transform but stores it under the name "launcher". The transform it returns is stored as "shipLocal", even though it is the network parent the item gets attached to, not a local position. The id passed to the replication check also takes an odd route through a signed type. I want the names to say what the values are and the id check written plainly, with no change to how fast-bought items are parented, spawned or logged.

FindShipNetworkParent reads sor.elevatorTransform into a variable called launcher. It looks for a NetworkObject on that transform or its nearest ancestor. If IsReplicatedAnchor accepts the result, it returns that object's transform; otherwise it falls back to sor.shipAnimatorObject. The code comment already calls it "the elevator", so "launcher" only makes the reader wonder whether a different object is meant. I'll rename it to elevator, and its NetworkObject to elevatorNetwork. The lookup order, the null check and the fallback stay as they are.

In the spawn path, the value returned from FindShipNetworkParent is named shipLocal. That name clashes with the nearby comment saying the positions read after parenting are "local to the ship root". A reader could take shipLocal to be a local position when it is the Transform the item is parented to. It feeds the null check, which logs a warning, destroys the object and leaves the item on the dropship. It also feeds SetParent(…, true) and the success log line. I'll call it shipParent in all three places. The log text keeps its .name, so output for a given ship object does not change.

The replication check currently builds its id as (ulong)(net.IsSpawned ? (long)net.NetworkObjectId : 0L). NetworkObjectId is already unsigned, so converting to long and back does nothing useful. Under unchecked conversion it keeps the same bits, so the value reaching FastBuyLogic.CountsAsReplicated is unchanged. In a checked context, though, a large id could throw for no reason. The plain form is net.IsSpawned ? net.NetworkObjectId : 0UL. An unspawned object still maps to id 0, which, per the existing comment, never counts as replicated. This is the only edit that touches an expression rather than a name. I kept the ternary instead of passing NetworkObjectId directly, because the zero for unspawned objects is a deliberate rule the comment documents.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. I'd still search the project for any comment or log check that refers to "launcher" or "shipLocal". A test should pin down that CountsAsReplicated returns false for id 0 and for an unparented object, and true for a nonzero id with a parent. It should include an id above long.MaxValue to show the simpler expression passes it through unaltered. A manual fast-buy run on a host should still show the "parented to" log line naming the elevator's network object.